A door standing in a deactivated room still draws its material strip, coloured after the product assigned to the room's floor, at full strength. Everything else in an inactive room is drawn faded, so the door strip stands out and makes the room look partly active. The strip should be drawn faded like the rest of an inactive room. Stair tread lines of an inactive stairway have the same trouble and should fade too.

In the door drawer's linear-assignment pass, the shared paint is reset, then given the deactivated alpha from DrawerManager.DrawScheme.DeactivateAlpha when IsActiveDoor says the door is inactive, and only after that given the assignment colour. On Android, setting Paint.Color writes all four ARGB channels. The colour's own alpha, which is fully opaque for a colour like 0xFFFF0000, therefore overwrites the faded alpha set just before it. The fade is computed correctly and then thrown away. The stair drawer has the same ordering: it sets Paint.Alpha from StairWayActivateAlpha and then sets Paint.Color a few lines later.

The smallest fix is to apply the colour right after Reset and set the alpha afterwards, so the alpha wins. I could instead merge the deactivated alpha into the colour value before assigning it, but that repeats the alpha logic at each call site. Reordering keeps the existing IsActiveDoor branch and StairWayActivateAlpha as they are. I keep the colour-then-alpha order in both drawers so they behave alike, and I leave stroke width and style where they are, since they do not touch alpha. For an active door the alpha then stays whatever the colour carries, as it does now.

The test builds a room, places a door on one of its floor lines and deactivates the room. It assigns a tile with an opaque display colour to the room's floor, then calls DrawLinearAssignment with a real Paint. Afterwards it asserts that paint.Alpha equals DeactivateAlpha. The opaque colour matters: with it, the old ordering would leave alpha at full and the test would fail.